On the printed medical record front page, the line "使用限制使用级抗菌药物送检 / 使用特殊使用级抗菌药物送检" shows the wrong value in the second checkbox, the one for special-use-grade antibiotics specimen submission. The first box prints correctly, but the second prints a value that does not belong to that field. The printout must reflect the chart accurately, so the right value needs to appear in that box.

In the print routine, this line is drawn in three overlapping passes at the same X of 11 and the same p_intPosY + 1. First comes the label text. Then comes a pass padded with full-width spaces that places m_objDataArr[3] into the first □. Last comes a pass with longer padding that places m_objDataArr[4] into the second □, after "使用特殊使用级抗菌药物送检：". The special-use checkbox is therefore filled from index 4. From how the data array is laid out for this section, that slot probably holds a different item. The special-use submission flag is probably stored at index 2, so I need to confirm the ordering where m_objDataArr is populated before relying on it.

The fix is to read index 2 in that third pass. I will keep the padding string exactly as it is, because the horizontal alignment into the box already looks right. Only the data source is wrong. Reordering the array would affect other drawing code that uses the same indices, so I won't do that. A test or print check should set distinct values for indices 2, 3 and 4, then confirm that the first box shows index 3, the second shows index 2, and index 4's value no longer shows on this line.